A compliance review can only be completed today by calling the server directly with a "Verified" status, item by item. The form already tells reviewers that ticks "have not been Approved", so the wording is inconsistent. It is also not confirmed that a reviewer can finish the job in the form itself. The wanted outcome is this: a reviewer clicks the ticks in the form, including section-header ticks that stand for a whole group. Each click also approves the matching reference boxes. The review button then offers "Complete Review", and pressing it shows "Approved". The dashboard summary records the approval. This matters because reviewers work through the form, not the API.

The current test clicks the review button once and checks the refusal message that lists the open items, Email and Phone. After that it leaves the form. It calls ApproveComplianceCheckList on the compliance client and expects a refusal mentioning "have not been Verified". It then loops over the required VerificationTicks, calling SetVerificationStatus with Verified and, for reference boxes, AddComplianceNote with an empty note. Finally it compares the accepted timestamp to ComplianceReviewVerified on the dashboard summary. So the test proves the API works but never that the UI gets a reviewer there. It also keeps a "Verified" vocabulary that no longer matches the "Approved" wording the user sees.

I want the test to drive the form the way a reviewer does. The rendered VerificationTick components are the real entry point. A header tick approves every tick it represents, and a click on an item also notes it Approved, which approves the reference boxes. Replaying the service calls by hand would only repeat what the component should already do, so I click the icon instead.

Several details need care. One header click can flip many ticks at once, so I re-query the components on every pass instead of iterating over a fixed list. I pick the next tick whose icon still carries the "unconfirmed" class and skip ticks that are disabled or have a null Value. I order by Parent descending so that headers come first. That exercises the group path and probably cuts the number of clicks. Each click is followed by a wait until that icon loses "unconfirmed", so the next pass does not act on stale state. The review button is re-found through a small local function, because re-rendering replaces the element. That is also why AngleSharp's IElement is now imported. The new enum values for income, expenses and confirmations are probably the sections these headers cover, but that needs a look.

The test should pin down four things. The refusal message still lists the open ticks. Once everything is clicked, the button reads "Complete Review". Clicking it turns the text into "Approved". ComplianceReviewApproved on the dashboard summary is then set. I only assert that the field is non-null, because the form does not expose the timestamp it sent.